On Mono, the Reports dialog shows the first entry of the recipient and payer combo boxes as already selected after the lists are filled. The prompt text such as "Select Employee(s)" or the select-recipient placeholder does not show, and reports can run for an entry the user never picked. Nothing should be selected until the user chooses.

When the payer or tax form changes, the code clears cboRecipient, fills it through _vm.RecipientList, then sets cboRecipient.Text to a placeholder such as "Select Employee(s)" or _vm.SelectRecipient. On Windows a freshly filled combo has no selection, so the placeholder shows. Mono seems to select the first item once items are added, so the placeholder never takes effect and the first recipient looks chosen. Setting cboRecipient.SelectedIndex to -1 right after the fill, before the Text is set, puts both platforms in the same state without moving the placeholder logic.

The payer list for the Payer/Recipient and Company/Employee reports has the same problem, but there I should reset only when Visible is true. The menu path runs this branch before the form is shown and expects the preview to cover all payers, so resetting there could change that path. A test should check that after each fill SelectedIndex is -1 and the placeholder text is shown, and that the hidden-form menu path keeps its current behaviour.